Several numeric spinners on the video output, video input, audio output and parallel settings forms can crash the application on a mouse wheel event. Each one assumes the event always carries a "handled" flag, but the wheel event's declared type is the plain mouse event args, and when an event without that flag arrives the cast throws. The wheel should still be blocked while settings are loading or a send is running, and should still step the value when the form is idle. But an event that cannot be marked handled must never throw.

Every numeric up-down on these forms has a MouseWheel handler of the same shape. When LoadFlag is not 2 (or, in some mask handlers, not LoadF.done), it casts the incoming MouseEventArgs to HandledMouseEventArgs and sets Handled to True. This stops a wheel notch from changing the value, and so from going through ValueChanged into a send, while the form is loading or a command is pending. When the form is idle, the handler does nothing and the wheel steps the value.

The problem is the cast. The handler's parameter is typed as MouseEventArgs, and CType to the derived HandledMouseEventArgs only succeeds when the runtime object really is that subclass. The normal Windows wheel message path probably supplies a HandledMouseEventArgs. Any caller that raises the event with a plain MouseEventArgs, for example code invoking OnMouseWheel directly or forwarding a wheel from another control, gets an InvalidCastException inside the handler. Because the cast sits behind the LoadFlag test, this only happens while the form is busy. That makes it intermittent and hard to reproduce.

The fix I want is to test the type before casting: only mark the event handled when LoadFlag says we are busy and e is actually a HandledMouseEventArgs. I could use TryCast and a null check instead. But a TypeOf test folded into the existing single-line If keeps each handler a one-liner, matches how the code is written, and changes nothing when the type matches. Wrapping the cast in a Try/Catch would also stop the crash, but it hides the condition instead of stating it, and it adds a lot of bulk across dozens of identical handlers.

Edge cases. In the parallel settings form the line ends with ": Exit Sub". In a single-line If, both statements belong to the Then part, so Exit Sub still runs only when the condition holds. Since nothing follows it in those handlers, the new condition doesn't change their behaviour beyond avoiding the throw. The audio, video input and positional handlers spell the type as System.Windows.Forms.HandledMouseEventArgs or Windows.Forms.HandledMouseEventArgs. I keep each file's own qualification in both the TypeOf and the CType so the two always name the same type. When the args are plain MouseEventArgs and the form is busy, the handler can no longer throw, but it also cannot mark anything handled. Whether such an event can still change the value and start a send during a pending command needs a separate look.

This is not confined to one file. The same cast appears in every wheel handler for the overscan, input position, mask, switching speed, position, lip sync, count and parallel filter spinners, across several partial class files of frmVideoOutput and in frmAudioOutput, frmVideoInput and frmParallelSettings. All of them need the same guard, or one unguarded handler will still crash. I should also search the project for any remaining CType(e, HandledMouseEventArgs) that has no type check.

A test should pin down three things for a representative spinner. With LoadFlag not idle and a HandledMouseEventArgs, Handled ends up True. With LoadFlag idle, Handled stays False. With a plain MouseEventArgs in either state, raising the event throws nothing. Repeating the busy-state case with the LoadF.done variant covers the enum-based handlers.